When a Resources path holds assets of more than one type, a typed async load (say a text file next to an audio clip) can pick up the wrong asset. The caller then gets null, or no callback at all when nothing is found. The load should return the asset of the requested type. A lookup that finds nothing should still call the completion callback, with null, so callers learn of the failure.

Today LoadAsyn calls the untyped Resources.LoadAsync(path) and casts afterwards. If a different asset at the same path is found first, rr.asset is non-null but "as T" gives null. The cache then stores null under that path and the callback receives null, even though a matching clip exists. When rr.asset is null, completeAction is never invoked, so callers wait forever. I'll switch to the generic LoadAsync<T>, so Unity filters by type. I'll cache only a non-null asset so a miss doesn't poison later lookups. Then I'll always call completeAction, passing null on a miss.

The existing test only loads "Audio/Down" with nothing else beside it, so it wouldn't catch this. I'll write a Down.txt into the Resources/Audio folder under AppContext.BaseDirectory before the load and delete it in a finally block. The test should still get the clip in the callback, with progress reported as before.